Report cards shown in a report tab always read one fixed span, and the user cannot pick the period the card covers. Some cards should offer a duration picker above them, with presets such as today, this week, this month, last 30 days and this year, defaulting to this month. Choosing a period should reread the card, so the figures match the range the user chose.

ReportCardTab holds an IReportCard, a view Control and a ReportTabContext. Opened() calls Read(), and Dispose() cancels and disposes the reading token source. There is no constructor that lets the host ask for a period, so nothing sits above the card. I want a constructor taking the card, the view, a withPeriod flag and the context. It null-checks all three reference arguments. Without a period, the view is used as is. With one, I build a DurationPickerViewModel from the context's Services: localiser, formatter, today and first day of week. I give it the presets Today, ThisWeek, ThisMonth, PreviousMonth, Last30Days and ThisYear, with ThisMonth as the default, which matches the default the commission and statement pages give their pickers. I dock the DurationPicker view at the top of a DockPanel, with a small bottom margin, and the card view fills the rest.

Applying a period raises Applied. OnPeriodChanged handles it and should trigger a fresh read, probably through Read(), so an earlier in-flight read gets cancelled. Dispose must unhook the handler when period exists, because the no-period path leaves it null. Read probably needs to pass the chosen range to the card, which still needs checking. Tests should pin down three things. Applying a period reads the card again. Without withPeriod the bare view is returned. After Dispose, Applied no longer reaches the tab.